The visual sail-limit setting is meant to cap the swarm drawn by three Dyson swarm routines: model drawing, post drawing and near-append dispatch. At present the cap probably reaches only one of them, so the others still process every sail. All three should be limited and should show up as patched when the plugin loads.

Right now the single LimitSwarm transpiler carries one HarmonyTranspiler attribute and three stacked HarmonyPatch attributes naming DrawModel, DrawPost and Dispatch_AppendNear. Harmony probably merges HarmonyPatch attributes on one method into a single target description, with later values overwriting earlier ones, rather than treating each as its own target. So only one of the three methods likely gets the transpiler, and the other two still walk the swarm up to sailCursor unchanged.

I'll keep LimitSwarm as the shared body and give each target its own small transpiler that carries exactly one HarmonyTranspiler plus HarmonyPatch pair and forwards to LimitSwarm. A TargetMethods hook would also work, but it applies to a whole patch class, and this class probably holds other limit patches that I don't want to disturb. A test should load the plugin and confirm that all three DysonSwarm methods list the VisualLimits owner in their patch info. It should also check that the load log holds no "could not" message.